When the image editor is opened without an image, it starts on a path built from the site root instead of a blank image. It should start on a blank one. Separately, editing sessions that begin at the same moment can overwrite each other's records in the application cache, so sessions get lost. Both need fixing.

The ImageUrl getter always returns ProcessWebPath(_imageurl). When _imageurl is empty, that probably resolves to the application root, so the startup script passes a folder path to initializeEditor where it should pass an empty string. I can short-circuit the getter: when _imageurl is "", return it as-is, and otherwise process it as before. A test should pin down that a bare page renders initializeEditor('Editor1','').

The registration code reads ApplicationRecords from Context.Cache, creates it if it is null, adds the item, and inserts it back. Two requests can both see null, each build its own collection, and the second Insert discards the first record. Locking inside ApplicationRecords does not fix that, because this read-create-insert sequence has to be atomic too. So I wrap the whole sequence in a lock on a private static object, RecordsLock. The Add, Remove and SearchRecord methods on the collection get their own locks on _items, because requests also read and prune that list. The list-files handler should also return 404 when the cache entry or the record is missing. Testing the race directly would be flaky, so I'll rely on the unknown-GID case instead.